The shared field on GameManager that remembers where a dragged or pressed object started is named `is_old_position`. The "is_" prefix makes it read like a boolean flag, but it holds a Vector3. It should get a name that says plainly it stores a position. Behaviour stays the same.

GameManager exposes a public Vector3 named is_old_position. mouse_down stores the object's transform.position in it when the press begins and writes it back in OnMouseUp. bath_drag does the same at the start and end of a drag. The "is_" prefix is how booleans are usually named, so a reader expects a flag and not the coordinate the object snaps back to. Renaming it to old_position fixes that. I prefer this to adding a property or a comment, which would leave the confusing name in place.

This is a pure rename of a public field, so every reference has to change together. That means the declaration in GameManager, the save and the restore in mouse_down, and the same pair in bath_drag. I still need to search the project for any other reader or writer, including scenes or serialized data that might refer to the field by name. The single shared slot stays as it is. The last drag or press to begin still decides where a release snaps back to. A test should check that an object returns to its starting position after release.